In `calc_normal` and `calc_normal_border_left`, the local `normal_class` that each method builds and returns is named `tangents`. That name is misleading, because the object holds both a normal and a tangent, and the normal is the main output. Readers of these methods can easily take the variable for a plain tangent value. Give it a name that says what it is: the method's return value. Behaviour must stay exactly the same.

Both methods create a `normal_class`, set its `normal` field from the averaged and flipped `normalSide1`, set its `tangent` field from a normalized Vector4 built from `space` and the left/right heights, and then return it. The local is called `tangents`, but it is really the whole result of the method, and the normal is written to it first. That mismatch is the only problem here. No computation is wrong. I'll rename the local to `result` in both methods. I'm not naming it after one field, because it carries both. I'm not choosing something like `normalData`, because `result` plainly says "this is what gets returned."

The scope stays narrow. The variable is local, so no callers change, and the method signatures and `normal_class` stay as they are. The tangent expression, the `calc4` branch that chooses between `left.y` and `center.y`, and the `-space` and height arithmetic all stay unchanged. I need to replace every use inside each method: the declaration, the two field assignments, and the return. That way nothing still refers to the old name and the build doesn't break. The file may contain other `calc_normal_border_*` variants that use the same name, and those still need a look for consistency. Existing behaviour tests would apply unchanged. Any test only needs to confirm that the normal and tangent outputs for a given vertex grid are identical before and after the rename.